The EMF model implementation classes for filters and types use bare integer literals wherever they name a feature or a notification type. Those literals appear in notification constructors and in the reflective eGet, eSet, eUnset and eIsSet switches. Nothing ties them to the package's feature ordering, so ValueFilterImpl, its siblings and ExpressionImpl are hard to read. Reordering or inserting a feature in the package would also silently break them. We want every such reference to name the package's feature ID and the standard Notification event type, so behaviour stays the same but follows the model's definition.

Today ValueFilterImpl encodes everything as magic numbers. setIncluding fires an ENotificationImpl with event type 1 and feature 0. The operator setter fires event type 1 with feature 1, and unsetIncluding fires event type 2 with feature 0. The reflective switches in eGet, eSet, eUnset and eIsSet dispatch on case 0 and case 1. A comment above the including notification even has to explain that 0 "matches VALUE_FILTER__INCLUDING". The code knows the symbolic meaning but does not use it. The same pattern appears in the operand class (feature 0), the single-value filter (feature 2), the range filter (features 2 and 3) and the Expression class in the type package (features 0 and 1).

The real problem is coupling. These IDs are positions defined by the package. When a subclass inherits features, as the single- and range-value filters do and which is why their value sits at 2 rather than 0, the offsets depend on the superclass's feature count. If anyone adds a feature to a filter superclass, every hard-coded number downstream shifts without a compile error. Notifications would then report the wrong feature, or eGet would fall through to the base class. The 1 and 2 event types are also opaque next to Notification.SET and Notification.UNSET.

I will replace each literal with the matching FilterPackage or TypePackage constant, such as FilterPackage.VALUE_FILTER__INCLUDING and TypePackage.EXPRESSION__LANGUAGE. I will use the fully qualified org.eclipse.emf.common.notify.Notification.SET/UNSET for the event types. Writing the name out in full avoids adding a using directive that might clash with other Notification names in these files. I considered adding local named constants in each class, but that would only move the duplication; the package is the single source of truth. The constants must be compile-time constants for use in switch case labels, which they probably are as package interface fields, but I should confirm that.

Behaviour must not change. That includes the quirks I am not touching here. eSet for including still casts and unboxes without a null check. eIsSet for the operator still treats an explicit EQUAL as unset. The unset notification still passes true as the new value and oldIncludingESet as the last flag. Each constant's value has to equal the literal it replaces, or notifications and dispatch change meaning. I need to check the package definitions, especially the inherited offsets for the single-value and range filters.

A test should pin down the feature IDs and event types reported to an attached adapter. It should set and unset including, set the operator, and set the range bounds. It should assert that each notification's getFeatureID and getEventType match the package constants. It should also assert that eGet and eSet through those IDs reach the right attribute. That way a future reordering of the package still keeps the reflective and notification paths consistent.